The first map has no shopkeepers. The shop can only be reached by pushing its state straight onto the game, not through play. A player should be able to walk up to a general store keeper and a diner keeper on the first map and talk to them to open their shops. The field test must expect these two NPCs and their positions.

The field test currently expects exactly three NPCs on the first map: NPP_0105_01, NPP_0105_02 and NPP_0105_03, listed from the nearest. It compares them to FieldNpcManager.instance.characterList by unique id and position. The shop tests open a shop by adding MainSceneStateShop with a shop id directly. That skips the field, so nothing checks that a player can actually reach a shop. Once I place the two keepers on the map, the exact NPC list assertion breaks unless I extend it. I'll add NPP_0105_04 at (6, 0, 4) and NPP_0105_05 at (-7, 0, 4), after the existing three in the order the manager places them. I'll also update the comment to name the general store's and the diner's keepers.

On the shop side, OpenShop will take a shopkeeper id instead of a shop id. It waits until the fade has finished and the field state is active, then talks to the NPC through FieldEventTests.TalkTo, which drives the real event script. NPP_0105_04 maps to the general store, which the tests opened as SHP_G_0001. NPP_0105_05 maps to the diner, which was SHP_F_0001. The tests should pin down the order, since the list equality depends on it, and that each keeper really opens its own shop.